The optional boolean parameter on the XML model's save methods is misspelled as "isWorkFlowDownloadOffleData" in both SaveAsXmlRawData and SaveAsXml. The typo shows up in IntelliSense and in any caller that passes the argument by name, and it makes the code harder to read and search. Please correct the spelling to "Offline" in both methods and their internal use. Behaviour must stay exactly the same.

Today SaveAsXmlRawData takes an installation mode and an optional flag named isWorkFlowDownloadOffleData, defaulting to false. When the flag is set, it stores the generated XML in OptionSetXmlInfo.Tag after replacing _optionDesc with _options. SaveAsXml takes a path, a mode and a flag with the same misspelled name. It forwards the flag straight to SaveAsXmlRawData before its own switch on installMode, which reads the text just produced. The misspelling is the only problem. I'm fixing it in both signatures, in the if-condition that reads the flag, and in the forwarding call, so the four uses stay consistent and the code still compiles.

I'm keeping the type, position and default value exactly as they are. That way positional callers and callers that omit the argument are unaffected, and binary compatibility holds, since C# parameter names are not part of the method signature for overload resolution. The one edge case is callers that use named arguments such as isWorkFlowDownloadOffleData: true. Those would break at compile time. No other code file changes, so I still need to search the solution for that old name to confirm nothing passes it by name. No behavioural test is needed beyond the existing ones. If anything, a check that passing true still routes the replaced XML into OptionSetXmlInfo.Tag pins down that the rename didn't disturb the branch.